The new device-driven test suites for quotes and for the driver's trip need to reuse the shared server test helpers: open a shipper's quote and place a carrier's bid on it. Today the bid helper is private to its test class. The quote helper always uses the same title, which makes quotes from different tests hard to tell apart in listings and searches. The delivery test also expects the shipper's "rate the carrier" notice under the wrong action type. Make the helpers usable across test classes, allow a per-test title, and check for the right notification.

In the server tests, CriarCotacao builds a Pedido the way AbrirCotacaoAct does. It loads two CEPs, fills fixed dimensions, weight, value and dates, and always sets Titulo to "Caixas para o Rio". It is already internal. DarLance places a fixed bid of 1500 reais, 48 hours, boleto, through DarInteresseEmPedido and returns the interest id. It is declared static without an access modifier, so it is private to this class. The quote jobs and trajectory jobs live in separate test classes. They need the same setup of shipper, quote, carrier and bid, and they cannot reach DarLance today.

I am making DarLance internal. Copying it into each new class would let the bid data drift between suites, so exposing the one helper is better. For the title, I am adding an optional string parameter whose default is the current title. Existing callers keep their behaviour unchanged, and the quote jobs can pass a name with a random suffix, so the app's screens and lists show a quote that only that test made. I prefer this to a random title inside the helper because some existing test may read the title back; that still needs a look. The trajectory suite calls CriarCotacao() with no argument, so the default has to stay.

The delivery scenario looks up the shipper's notification after the pedido reaches Entregue. It then reads the winning carrier's id from its DataJson and calls AvaliarTransportador. It currently filters on TipoAcao.PromocaoPedidoEntregueBateuReview. That name reads as a promotion event, not the prompt to rate a carrier on a quote, and the new promotion jobs probably exercise it separately. The lookup should be on TipoAcao.AvaliarTransportador. I still need to confirm the server emits that action for a delivered quote. Because the test uses Single, it also pins down that exactly one such notice exists.

The tests should keep the existing assertions. The notice carries the carrier's id. A first review with Nota 4 succeeds and a second one for the same pedido fails. With the helpers shared, the new suites' own checks cover the titled quote and the bid.